In the method of ProgressCheckUtility that builds the task description, the local variable holding the label for a task's counter is named `currentValue`. It never holds a current value. It holds the localized title of the counted quantity, and the actual current count comes from `GetCompareValueById`. That name is misleading to anyone reading how "<label> [current/target]" is put together. The variable should be named for what it holds. Behaviour and output text must stay exactly the same.

Today the method fills `resultArray[0]` with the localized task text. It then switches on `valueId` to pick a localized AMOUNTTITLE_* string, and ids 0 through 5 are mapped. For any other id the variable keeps its "[NULL]" default. The method then builds `actualTask` as that label, followed by " [", the result of `GetCompareValueById(valueId)`, "/", `amountTarget` and "]". The variable that holds the label is called `currentValue`. Someone reading the concatenation could easily take it for the number in front of the slash, and that number is really the compare value. I want to rename the variable to match the AMOUNTTITLE_ keys it is loaded from, so `amountTitle` is the obvious choice.

This is a pure local rename. I keep the "[NULL]" fallback for an unknown `valueId`, the switch cases, the string keys and the format. I leave the unused-looking empty initializer of `actualTask` alone, and I don't restructure the switch into a lookup, because that would make a naming fix into a behaviour risk. The existing comments about the "[NULL]" label and the "<label> [7/10]" example still read correctly after the rename. The trophy canvas gets the same treatment, where a one-letter `t` becomes a descriptive name. So this belongs to a broader readability pass, not a fix for a single bug.

Nothing outside the method refers to a local, so no callers change. A test, if one is worth writing, should check that a known `valueId` still gives "<title> [current/target]" in `resultArray[1]`, and that an unmapped id still produces a "[NULL]" label.